The macros we merge into an HTML file never make it into the format workbook. The workbook should get them as a macro sheet with a given name, placed right after the check sheet. Re-running must replace any earlier macro sheet instead of adding a second copy. Without this, the generated format is missing its macros.

Today the merged macros only get as far as the file that MakeHtmlFile writes. Nothing moves that content into the Excel book. The simplest route is to let Excel open the HTML as a workbook, since its first worksheet then holds the macro content, and copy that sheet into the target book. I create the application directly with new Application(), as the worker code now does. I turn DisplayAlerts off so that deleting the old macro sheet raises no confirmation prompt. I use ExcelUtil.FindSheet both to find any existing sheet with the macro sheet name and to find the check sheet, which serves as the After argument of Copy. The copy arrives under the HTML sheet's own name, so I look it up by that name and rename it. Then I close the HTML book without saving.

There are edge cases to check. If the check sheet is missing, FindSheet returns null and the copy position is undefined. If the book already has a sheet with the HTML sheet's name, Excel renames the copy and my lookup could hit the wrong sheet. Whether the target book is saved and the application released afterwards still needs a look. A test should confirm that the sheet lands right after the check sheet and that a second run leaves exactly one macro sheet.